The HP bar setup in the HP component builds the bar through a throwaway local variable named HpBarTuda and only copies it into the HpBarInst field afterward. The field, the local and the bar handed to SyncPlayerRestart all refer to the same object, but the duplicate handle and the unclear name make the code harder to follow. It should read with one obvious name, and its behaviour must not change.

At the moment the spawn code instantiates the HpBar prefab into a local called HpBarTuda. It parents the copy under the object tagged CanvasBarName, points HPBarPosition.ObjectPositions at this transform and writes the owner's nickname into TextNickName. Then it reads ImageBar, stores the instance in HpBarInst, and gives it to SyncPlayerRestart if that component has no bar yet. The name HpBarTuda is unclear, and keeping two handles to one object invites someone to later update one and forget the other. So I will assign the instantiated object straight to the HpBarInst field and use that everywhere, including the SyncPlayerRestart hand-off.

This keeps the order of operations the same, except that HpBarInst is now set before parenting rather than after reading ImageBar. Nothing in these lines reads HpBarInst in between, so that should not matter. The null check on SyncPlayerRestart.HpBar stays, so only the first bar is passed over. Other code that reads HpBarInst probably needs a quick look, but it still receives the same object. A test should check that after spawning, HpBarInst, the SyncPlayerRestart bar and the ImageBar source are all the same instance, and that it shows the owner's nickname.